The position row and close-positions bindings are cluttered with redundant explicit casts, such as casting the row view to View and the expand icon to ImageView, on arguments that already have the needed type. This noise makes the binding code harder to read. The binding chains should read cleanly, with unchanged behaviour.

In the aggregated position row, the binding chain casts `view` to `View` for `BindClickAndEnability`, and casts `ExpandImageView` to `ImageView` for both `BindDrawableId` and the `Alpha` `BindProperty`. The close-positions button binding likewise casts `ClosePositionsButton` to `Button`. In the row, `AggregatedSymbolNameTextView` is already passed to `BindText` with no cast, and in the button binding the same button is passed uncast to `BindText` and `BindVisibility`. That suggests the fields are already typed for these extension methods and the casts do nothing. I want to drop the casts, not add wrapper helpers or change the field types, because readability is the only goal.

The risk is overload resolution or generic inference. If `BindProperty` infers its view type from the argument, removing the cast could change which type `v` is inferred as in `v => v.Alpha`. I still need to confirm that `ExpandImageView` is declared as `ImageView`, and that `view` and `ClosePositionsButton` already have matching static types. I also need to check that no overload becomes ambiguous. A successful build with the expand toggle, icon and opacity still working is the check that matters. No new test is needed.